A Brep input can only be given as a planar polygon today. Users who need a solid, such as a box, have no way to write one. A Brep input should also accept a box given by two opposite corners, so that tests and scripts can feed in real solids.

Today the header comment describes how items are read by input type, and the actual parsing lives in Reader.cs. For Brep, surface and mesh, the only accepted form is a planar polygon written as x,y,z;... points. That always gives a flat face, so a component that needs a closed volume can't be driven from text. I plan to add a prefixed form, box:x,y,z;x,y,z, that applies only to Brep. A prefix keeps it apart from the polygon form, which is also a semicolon-separated list of points. It follows the text: prefix style already used for geometry and generic inputs.

The parser in Reader.cs probably needs to check for the box: prefix before it falls back to the polygon form. It then reads exactly two corners, which may come in any order, so I should normalise them into min and max before building the box. A box with zero extent on some axis needs a look, since it likely can't produce a valid closed Brep. I'll update the header comment to match. A test should confirm that a box input gives a closed solid with the expected bounds, and that the polygon form still parses as before.